The UI test helpers are too limited for the new list tests that drive the main window. Reading a field or calling a method fails when the member lives on a base class. An exception thrown inside a called handler surfaces without its original stack trace. Opening a folder can answer only one dialog, so a test cannot answer a second prompt (such as a missing-file or merge message). Resource lookups may also not be pinned to Russian. These helpers need to cope with all of this so the tests are reliable.

Today `Get` looks a field up only on the object's own type. If there is no field there, it falls back to `GetProperty`, which throws a null reference when the member is declared on a base class. `Call` uses `First` over the methods of the exact type, so it fails on inherited handlers. On a `TargetInvocationException` it rethrows `InnerException` directly, which replaces the stack trace. I make both helpers walk `BaseType` until they find a match. In `Get` I stop as soon as either a field or a property exists, so the existing property fallback still works. In `Call`, `FirstOrDefault` in a loop keeps looking upward. A name that never matches still fails, now with a null reference at `Object`'s base and no clearer error, which is acceptable for test code. For rethrowing I use `ExceptionDispatchInfo.Capture(...).Throw()`. A bare `throw;` after it satisfies the compiler.

`Open` queues only `Ok` for the folder dialog. The new tests, such as opening without `tv_fav.xml` or merging duplicate transponders, raise a message box after the dialog. So `Open` takes extra `Action<Form>` answers and appends them after `Ok`. Setting only `MF.Language` probably isn't enough for resource strings such as `SparkEditLang.fProvider`, which the filter code now compares by text. I therefore also set the thread's `CurrentUICulture` to "ru". Tests should pin the message text, the node names like "Сервисы", and that the service tree stays empty after the missing-file error.